The web access handlers name log levels and entry-open options inconsistently. This file uses all-caps spellings such as FULL_DEBUG, READONLY, READ_WRITE and RESOLVE. Sibling handlers use yet other spellings for the same ideas, for example OpenOption_Normal, FollowShortcut, None, READ and DONT_DEREFERENCE. The metadata and versioning handlers should use the same names as the rest of the project. Their behaviour must not change: the same verbosity for call tracing, read-only versus writable opens, and shortcuts resolved to their targets where they are today. The goal is one vocabulary that is easier to read and maintain.

Right now several handlers in this file start by logging a trace message at `Logger.LogLevel.FULL_DEBUG`, covering GetMetadata, UpdateMetadata, GetRepositoryMetadata, GetTemplateInfo and the three GetAll…Definitions calls. Each then opens entries with one of two option pairs. The metadata reads go through `EntryHelper.GetEntries` with `OpenOption.READONLY`. The update paths and the version-group and notes paths go through `OpenEntries.OpenEntry` or `GetEntry` with `OpenOption.READ_WRITE` and `ShortcutOption.RESOLVE`. The field-data helpers around the later hunks use the same `READ_WRITE` and `RESOLVE` pair.

The other handlers are moving to one vocabulary: `LogLevel.Information` for normal messages, `OpenOption.Default` and `OpenOption.ReadOnly`, and `ShortcutOption.Semantic` and `ShortcutOption.Default`. Once the old member names go away, this file stops building, so it has to move too. The enum definitions are probably being reshaped in the shared logging and entry-access code at the same time. I still need to look there to confirm the old members are really gone and not just deprecated.

The only real risk here is mapping the names correctly, because a wrong mapping compiles fine and silently changes behaviour. The plan is:
- `FULL_DEBUG` becomes `ExtremeDetail`. I assume this is the most verbose level, so these per-call traces stay suppressed at ordinary settings. That needs checking against the new enum's ordering.
- `READONLY` becomes `ReadOnly`.
- `READ_WRITE` becomes `Default`. That only holds if `Default` means a writable open. UpdateMetadata, the version-group change, the version-notes update and the `LockObject(Lock_Type.LOCK_VERSIONDATAWRITE)` calls all need write access, so I must confirm this before relying on it.
- `RESOLVE` becomes `Semantic`. The sibling handlers map FollowShortcut and ResolveFacade to `Semantic`, and map None and DONT_DEREFERENCE to `ShortcutOption.Default`, which fits.

Shortcut handling keeps the UpdateMetadata comment true: a shortcut still updates its target's metadata.

I considered leaving the old spellings as aliases on the enums so this file could stay as it is. But that keeps two names per value indefinitely, which is exactly the inconsistency being removed. A straight rename at each call site is easier to review.

Some things must stay as they are. `Lock_Type.LOCK_VERSIONDATAWRITE` and `Entry_Type` come from the LFSO91Lib interop layer, not from our own enums, so they are out of scope. I am also not fixing behaviour I notice while going through the file. One example is the version-data lock being left held if the update throws, which the existing comment already describes. Another is that `VersionMetadataWrapper` reads only `entries[0]`. Those are separate concerns, and this pass should be purely mechanical.

To verify it, the first check is that the whole solution builds. That catches any missed call site, including in the further files that change alongside this one. Beyond that, I want tests that pin the semantics, not the names:
- UpdateMetadata on a shortcut ID still writes to the target entry.
- The version-group and version-notes updates still succeed, so the entry opened with `Default` is writable.
- GetMetadata still opens read-only.
- The trace messages are still filtered out at the normal log level and appear only at the most verbose setting.